The credit/debit note return-field checks are split across two tests. The null-invoice-number case sits in its own test, `NoteWithoutInvoiceNoRefused`, apart from `NoteReturnFieldsNamedWhenMissing`, which covers the same message for a blank number. Readers have to hunt for related cases, and the file grows a test per input. The wanted outcome is that every missing-or-invalid return-field case for a note is in one test with one comment, and the assertions stay the same.

Today `NoteReturnFieldsNamedWhenMissing` asserts that `GetCNDNReturnsLog(5, " ", 4, 10m)` gives "Invoice No is mandatory". Further down the file, the separate `NoteWithoutInvoiceNoRefused` asserts the same message for `GetCNDNReturnsLog(5, null, 4, 10m)`, with its own comment about an empty invoice number reaching the action as null. Both tests exercise the same validation on a `GSTTriggersController` made through `WebSession.Make`. The only difference between them is whether the invoice number is whitespace or null. I could keep them apart and just cross-reference them, but folding the null case into the existing test reads better. That test already lists the cases of missing fields, and the null variant is simply one more input to that rule. The same kind of consolidation is being done in the sibling test files, where repeated setup is pulled into one place.

I will add the null assertion right after the whitespace one. The existing comment gets a parenthetical noting that an empty invoice number arrives as null. Then I delete the standalone test and its comment. Nothing in the controller changes, and the expected strings and arguments stay exactly as they are. The merged test should still cover the whitespace and null invoice-number cases, several missing fields named together with "are mandatory", an invoice dated after the note refused, and the all-valid case returning an empty string.